In the test host, the notice board does not go away when it is closed. Clicking the park beside the open board should close it: it should stop being the current HUD and its game object should go inactive. Clicking the visitor again should reopen it. Today the board is left showing, so the close-then-reopen flow cannot be exercised.

The host builds the notice board by hand. A BoardSlide component stands in for the board's paging clips. It listens to exitLeft and exitRight, waits Clips.Length via Clips.After, and then calls OutOfScreenRefresh and UpdateNavigationArrows. Nothing in the host answers the board's close clip, though. In the real game an animation probably ends and calls OnCloseComplete, which hides the board. So closing invokes closeEvent and nothing follows. The board stays active and probably cannot finish its close.

The simplest fix keeps to the pattern already here. BoardSlide also listens to board.closeEvent and calls board.OnCloseComplete after Clips.Length. That is better than hiding the object directly, because the board's own completion logic still runs. I also add an Animator to the board's GameObject. The close path probably looks for one, and that needs a check. The test should click the park at a screen point beside the board and run a few frames. It should then assert that currentHud is null and the board is inactive. Last, it should click the visitor and check that the same board is the current HUD and active again, with no exceptions logged.